The server-mode wiring in the main view model no longer matches the test server it subscribes to. AttachServerEvents hooks events by names the server probably no longer exposes, including CPU reading and alert events, so this part of the view model is out of step with the rest of the server code and probably does not build. Server mode should again route log lines, client-connected notices, crash reports with auto-restart, and live connection add/update/remove into the UI, using the same event names the rest of the server code already uses.

Today AttachServerEvents subscribes to Log, ClientConnected, Crashed, ConnectionStarted, ConnectionUpdated, ConnectionCompleted, CpuReading, HighCpuAlert and CpuNormalized on the TestServer. Each handler marshals through the dispatcher into AddLog, ServerConnections, FireAutoRestartServer or the CPU display helpers. RunServerAsync's finally block calls StopServer on the UI thread, and StopServer disposes the health timer and clears up. Another partial of MainViewModel already wires the same server with OnConnectionAdded, OnConnectionUpdated (id, bps, totalBytes) and OnConnectionRemoved (id), and starts it with RunAsync. So the server's event surface is probably the On-prefixed set, and this file is the one that is out of step.

I am fixing it by renaming the subscriptions to OnLog, OnClientConnected, OnCrash, OnConnectionAdded, OnConnectionUpdated and OnConnectionRemoved. I am not renaming the server's events back, because the other partial already depends on the On-prefixed names. The handler bodies stay as they are. Updates still find a connection by Id and set CurrentBps and TotalBytes. Removal still marks the connection inactive and drops that object after a 2000 ms delay, so a list that was already cleared is unaffected. The three CPU subscriptions go away because the server probably no longer raises them. I still need to check whether UpdateCpuDisplay, HandleHighCpuAlert and HandleCpuNormalized have other callers or are now dead. The settings parameter was only used for CpuAlertBroadcastEnabled, so it becomes unused here. I am leaving the signature alone for now so callers do not change.

I am also renaming StopServer to OnServerStopped. It is not a command that stops anything. It is the cleanup that runs after RunServerAsync exits on any path, and the new name says so. The comments in the crash and removal handlers that refer to it need the new name. Any other call sites of StopServer elsewhere in the project need a look and an update too.

One ordering detail matters. A crash logs, calls FireAutoRestartServer, and then the finally block may still run OnServerStopped. Tests should cover that sequence so the cleanup does not undo a restart that has already begun. They should also check several other things. Raising OnConnectionUpdated updates only the entry whose Id matches. OnConnectionRemoved sets IsActive to false and removes the entry after the delay. OnLog and OnClientConnected produce the expected log lines. The cleanup disposes the health timer on the cancelled and error paths as well as on a normal exit.